Looking up a cadastro record whose CEP is empty quietly gives back a blank Cadastro rather than the real record, so the caller sees empty fields and cannot tell a data problem from a real result. A record with no CEP should still load, with 0 as its CEP, and real read errors should reach the caller instead of being hidden.

Right now GetById starts with an empty DrateVio.Web.Data.Model.Cadastro. Cep is filled by parsing oReader[3].ToString() with int.Parse, and around that the catch (Exception) block is empty. When CEP is NULL, ToString gives an empty string and int.Parse throws. The empty catch swallows that, so the caller gets the blank instance instead of the record. That is why a cadastro row with only codigo and razaosocial comes back with no Nome.

I'll do two things. Map a null CEP to 0 by checking oReader.IsDBNull(3) before parsing. And make the catch rethrow with a plain throw, so the stack trace is kept, instead of returning a half-filled object. I'm not making Cep nullable, because that would change the model for every consumer. The doc comment needs to describe the new contract: null when no record matches, 0 for a missing CEP, and errors thrown to the caller. The empty catch blocks in the other DAL classes get the same rethrow. A test should insert a row with no CEP and check that GetById returns its Nome. The existing checks that a known Cnpj still reads its Cep and that an unknown code returns null should keep passing.